When date columns come back from the data service as text in the "yyyy-MM-dd HH:mm:ss" form, the heat map's days are lost. Those rows are treated as unparseable and dropped. Text dates in that form should give the same days on the heat map as real DateTime values.

DataResult converts each cell with DataString2DateTime(DataObj2String(...)). For text it only accepts a fixed set of patterns, and anything else yields null. The date-column helper then drops those nulls. The comment there says values in neither accepted pattern are discarded, and the service's "yyyy-MM-dd HH:mm:ss" output probably falls outside both patterns. So a heat map built from text dates ends up missing rows. I could add that exact pattern to the list. I would rather add a final DateTime.TryParse with CultureInfo.InvariantCulture after the exact matches. That picks up this form and other ordinary invariant layouts without another hard-coded format. Because it runs last, the existing patterns still take precedence, and text that still doesn't parse still returns null and is still dropped. Parsing with the invariant culture keeps the result independent of the machine's locale.

The comment on the date-column helper also needs rewording, because dropped values are now the ones that fail to parse at all. For the test, I take the existing heat-map data, rewrite the ReadDateTime column as formatted text, and assert that the Y axis equals the one produced from DateTime values.